When a saved F24 payment flow is reopened from the list, it no longer knows which F24 it contains. Its editor and its "Crea file Entratel" procedure then behave as if nothing was chosen, and may say there are no elements. A flow read back from the archive should show and use the same F24 it was saved with.

Today GetF24Scelti just returns fCollF24Scelti. That field is presumably filled only while a new flow is being prepared. A flow loaded from the database with a non-zero Id still has its Disposizioni, and each one has its Disposizioni10 records with their LinkF24. The chosen collection, though, stays unassigned. So anything built on GetF24Scelti, such as the editor and probably the Entratel procedure, sees an empty selection.

I rebuild the collection lazily, only when it is unassigned, the Id is not 0 and there are Disposizioni. I walk every 10 record and add its LinkF24, which is how PreparaIDati gathers them, so the result matches what was saved. A flow that is still being edited keeps its in-memory selection untouched. I set ClasseElementi to CF24 as the existing code expects. The test should reload the flow after clearing MainGarbage, open its editor and check that no "Nessun elemento" message appears. It should then run "Crea file Entratel" on the reloaded flow and check that the file is written.